When several sessions create service requests at the same time, a new request's parameters and UI parameters can end up attached to another session's request or parameter row. The create-service-request SQL script must always link child rows to the rows it just inserted itself, so concurrent creations stay correct and do not cross-link data.

The script inserts a row into D_ServiceRequests and then reads back its id into @SRId with IDENT_CURRENT('D_ServiceRequests'). Inside the parameter loop it does the same for D_ServiceRequestParameters to get @ParameterId, which then feeds the D_ServiceRequestUIParameters insert. IDENT_CURRENT returns the last identity value generated for the table by any session, so another session inserting between our INSERT and the SET hands us its id. The comment above the script even admits this. SCOPE_IDENTITY() returns the last identity generated in the current session and scope. That is exactly the row we just inserted, so I'll switch both reads to it and reword the comment so it no longer describes the old behaviour.

I'm choosing SCOPE_IDENTITY over @@IDENTITY because @@IDENTITY would pick up identities produced by any trigger on these tables. An OUTPUT clause would also work but means more restructuring. One thing to check: each SCOPE_IDENTITY() call must come right after its own INSERT. In the loop, @ParameterId has to be read after the parameter insert and before the UI parameter insert, and the current order already does that. A useful test runs two creations in parallel and asserts that every parameter and UI parameter points back to its own request.